Tests run the game many times in one process, so handlers on the game's static events survive from one test run into the next. Their subscribers belong to scenes that are already gone, and those stale handlers break later tests. Each run should start as clean as a fresh process, with no handler left on any static event, and individual test classes should no longer need their own cleanup.

Today the battle and chat tests clear the leftovers they know about. The battle tests null GameSparksManager's RTPacketListner field through reflection. The chat tests' constructor nulls ChatManager's onNewGlobalMessage and onNewPrivateMessage fields, because chat panels unsubscribe only when hidden. Any other static event that an old scene subscribed to keeps calling into dead objects. The cause is general: a real process starts with empty static events, but reusing the process keeps whatever the last run attached.

So I'll do the reset once in Begin. It walks every type in the assembly that holds GameSparksManager, takes each static event, public or not, and nulls the backing field that has the same name. I use the null-conditional because an event with custom accessors may have no such field, and it's simply skipped. With that in place the per-class resets and their System.Reflection usings can go. The existing battle and chat tests, run in one process, should then pass on their own.